When an enemy attacks the player at close range, it drains one health point on every frame of contact, so the player dies almost instantly. Damage should come as distinct bites: one on first contact, then another each time the attack cooldown runs out.

In the isHittingTarget branch, the hit timer is already reset to 50 on the first contact frame (when one is true) or when hitTimer has counted down to zero or below. However, HandleCollisions is called unconditionally after that check on every frame. When collidedWithRight is set, HandleCollisions decrements Global.PlayerHealth and plays an "ow" sound. So the timer exists but gates nothing, and the player loses health every frame while touching the enemy, with the sound firing constantly too.

The simplest fix is to call HandleCollisions inside the same condition that resets the timer. Then the first frame bites immediately and later bites come each time the timer expires, roughly every 50 frames. I leave the attack animation and the hitTimer decrement running every frame. I also update both comments to match. A test should hold the enemy in contact for a number of frames and check that health drops once at the start and then once per timer cycle. It should also check that leaving contact and touching again bites straight away, which depends on one being reset somewhere, and that part still needs a look.